Several employee-archive actions lose or leave behind data. When an unsaved record is open and the user picks another employee from "Leggi" and answers yes to saving it, the typed data is not kept under the code the program proposes for it. The chooser's "Elimina" button removes the row from the grid but does not properly clear the employee from the archive and the other tables. The registration request file should be written as "PensLic.dat", and creating it twice should still leave one request. These flows need to work and be covered by tests.

The unsaved-record path in MdiFrmBase asks "Dato in memoria non salvato, lo salvo?". On a yes it calls CreaNuovoDipende() and only then SalvaDipende(CodiceNuovo, DatiAnagrafe.CodiceDipende, 0). So the record is reset before it is saved, and the save works on an empty record, not on what the user typed. The fix is to stop calling CreaNuovoDipende there and let SalvaDipende store the current data first; starting the new record can come after, as the flow probably already does. I prefer dropping the call over moving it, since the caller goes on to load the chosen employee or start a new one anyway. That still needs a check for each caller, including the sector switch.

The "Elimina" button in FrmScegliDipende has a different cause. The form's own Click handler is wired with Handles, so it runs before the BindingNavigator's built-in handler that removes the row. When the form saves, the row is still there, and nothing is deleted. I could rewrite the save to remove the current row itself, but then the navigator would remove a second row. It is simpler to detach and re-attach the form's handler after the BindingSource is bound, so it runs after the navigator's handler. The database drops the employee's other rows together with the Anagrafe row. The DataSet does not, so before DaAnagrafe.Update I walk the deleted Anagrafe rows and call CancellaArchiviAnagrafe with each row's original CodiceLavoratore. The original version is needed because a deleted row has no current values. If I skip this, the in-memory tables keep orphan rows, and a later SalvaDipende under the same code could fail or write them back.

The registration form writes its file with IO.File.AppendText("Penslic.dat"). The name the program expects is "PensLic.dat". On a case-sensitive file system the two differ, so I change the casing. Because it appends, I also have to check that clicking "Crea File" a second time does not give a file with two requests. The test clicks twice and reads the fixed line positions. If the file grows instead, the write path needs a look.

Edge cases: with an empty filter or a filtered view, the navigator deletes the current visible row, and the test filters to "Verd" so exactly one row is removed. On the chooser path, the test answers yes from inside a nested dialog, so the prompt appears while FrmScegliDipende is open. The saved record must be "Neri" under "ProvaSa", and nothing may end up under "NESSUNO".

In the tests, Dispose must also delete "ProvaSa" so runs stay independent. The validation test should also pin the next message. Once the birth date is typed, ControllaSePossibileMemorizza still refuses, with "Dati incompleti: la data immissione giuridica sembra errata, impossibile memorizzare", and no Anagrafe row is written.

For the delete, the test should assert that the grid ends at zero rows. For every table it should find no rows for TSTH002, neither in the database nor in DsArcPensDip. A later SalvaDipende("TSTH002", "", 0) should succeed with no messages. For the chooser, it should check the single question asked, the stored surname, and that TSTH001 is then loaded into the form and the status bar.